Every element's skill pack hands the human the same four staff skills, so choosing fire, water, earth or wind changes nothing in play. Most of the effect kinds the game supports, such as knockback, bleeding, speed buffs, movement and skill locks, and effects triggered by hits taken, enemy health, chance or the target's race, are never used in a match. The shield item does nothing when used. Each element should offer its own five skills on Q W E R F, built from those effect kinds. The shield item should lift every temporary buff, debuff, lock and poison, then shield its user.

Today the effects setup builds a small set: a damage, a heal, a poison made of three five-point ticks one second apart, a stun that is a parent effect over a hold, a two-second shield, a three-second rage that raises the attack rate by half, a cleanse and the arena's kill heal. The cleanse only removes stun, attack ups and poison. The skills setup loops over the four element packs and pushes slash, guard, blaze and snare into each one. Every element therefore plays the same, and the shield item probably has no effects in its list, so using it has no result.

To give each element five skills of its own, I need more effects first. These are bleeding, a speed buff, a bind that stops movement, a hush that stops attacks, a push, and four conditional effectors. The first heals on each hit taken. The second adds damage against enemies below half health. The third poisons on half of the hits. The fourth adds damage against one race. Bleeding is the poison with a different type, so I pull the poisoner setup into a small helper that takes a name and a type. I do not copy the four lines. Almost every timed effect sets `effectTime` and `removeEffetsAfterEffectTime` together. A generic helper that sets both and returns the same typed asset keeps each declaration short and still lets me set the type-specific fields afterwards. The field name is spelled oddly, but it is the existing one, so I keep it.

Order matters. `BuildSkills` is going to pass these effects into the new skills, so `BuildEffects` has to run before it. Today it runs after `BuildRules`. It also reaches into `game.gameModes` for the Solo_Arena rule to set the kill heal. I still need to check that the modes list is filled before `BuildSkills` and `BuildWorld`, not by `BuildRules` or `BuildWorld`. If it is not, the kill-heal line has to stay behind. The type-based effector needs a race name, and `PlayerKind` currently creates a fresh `Content.Text("Human")` for each player kind. I will keep one shared race variable on the scene and use it in both places. That way the effector's name and the players' race are the same object, whether the comparison is by reference or by value.

The cleanse should lift every rate's ups and downs, the stun, silence, move and heal holds, and every poison type. It then goes into the shield item's effects list, followed by the shield, so using the item cleanses first and then shields. Order within that list probably decides whether the shield survives the cleanse. I assume the immuniser is not one of the things a remover lifts, but that is worth confirming. The aim is to spare permanent effects. Whether `Remover` really skips effects with no time is something I must check rather than assume.

Edge cases include stacking: two rages should bring the attack rate to 2, and a heal up of 0.5 plus a heal down of -0.25 should give 1.25. A cleanse has to bring all of these back to 1. The tide effector is capped at five uses over five seconds, and that limit needs to hold. The poison asset is reused inside the venom effector, so its three-tick sequence must still work when it is triggered by chance rather than applied directly.

A test should get a shield item through the admin console, put it in the backpack, load the arena and stack rage twice, haste, heal up and heal down. Then hit the human with bind, hush, poison and bleeding. Before the item is used, check that the attack rate is 2, the heal rate 1.25 and movement disabled. After using it, every rate should be back to 1, movement allowed, the attack prohibitor count 0 and the poison list empty. A following hit should leave health unchanged, with no exceptions logged. A second test should cover the event-based and health-based effectors acting for their holder while they last.